The Peak gateway plugin no longer fits the gateway contract the app shares with the Kvaser plugin. The contract's result codes and bus states have been renamed and regrouped, and it now also asks a gateway for a receive-filter property and a way to flush pending transmissions. Peak still uses its own names and lacks those members. I want Peak to report results and bus states in the same terms as Kvaser so the app, and tests that load both plug-ins, can treat either vendor the same way. That covers init failures, missing connection, timeouts, failed writes, a filter's stop signal, and a healthy bus.

The Peak gateway speaks an older set of contract names today. It returns CanResultCode.OK, and Failure when initialisation throws. It returns Disconnected when there is no worker, ReceiveTimeout when the stopwatch loop runs out, and TransmitFailed when Transmit fails. In the filtered receive it treats ClosingConnection from the filter as the "stop now" signal. Its bus-state table maps BusPassive to Error, BusHeavy to Warning and BusLight to FastError. When no flag is set it falls back to Unknown, and Close resets the channel when the state is Warning.

The shared contract now uses Ok, InitialisationFailed, NoGateway, Timeout, WriteFailed and Nack for results. For bus states it uses BusOn, BusOff, PassiveError, BusHeavy and BusWarning. The Kvaser plugin is moving to the same names, so Peak has to follow or it won't compile against the interface. Most of the mapping is one-to-one by meaning. Failure in the catch of Initialise becomes InitialisationFailed. A null _worker means there is no gateway to talk to, so it becomes NoGateway. ClosingConnection was only ever the filter's abort signal, so Nack fits it. For bus states I keep each PCAN flag with its own state: BusPassive to PassiveError, BusHeavy to BusHeavy, BusLight to BusWarning. No flag set really means the bus is healthy, so returning BusOn is more honest than Unknown. Close used to reset on Warning, and Warning came from BusHeavy, so checking BusHeavy there keeps the reset-on-heavy behaviour as it was.

The interface also wants a Filter property and a transmit flush. Peak filtering happens per call through the Func passed to ReceiveMessage, and PcanWorker filtering is explicitly disabled in Initialise. I don't want a property that silently does nothing, so both its getter and setter throw NotSupportedException. Callers probably need a look to make sure they don't touch it for Peak. For flushing I use Api.Reset on the channel, which is already what Close uses to recover a heavy bus. A reset on PCAN probably clears more than the transmit queue, possibly received frames too, so a caller flushing mid-exchange may lose incoming data. That is worth keeping in mind, but it is the only flush the API offers.

Other pieces move with this. The Kvaser extension methods switch to the new BaudRate names (Baud50K, Baud1M and so on) and the CanChannelInfo parameter names. Its bus state, init and read paths take the new codes too. Notably, a Kvaser error frame now reports ErrorFrame rather than a bus-off code. Anything else in the app that compares against the old names will need updating as well.

Tests should load both plug-ins the way the container does. They should pin down that a frame sent by one vendor arrives at the other on the matching channel. The sender must not see its own frame, and a neighbouring channel must not see it either. For the filtered receive, a test should check that Filtered frames are skipped and the Ok one is returned. It should also check that Nack returns immediately instead of waiting out the full timeout, and that an empty bus yields Timeout. Peak's channel list and its Initialise returning Ok belong in the tests too.